The Intraday Momentum Index indicator keeps its line series, value label, period count, thresholds and colours in fields with unclear names such as ohhwz, ohhqz, ohhrp and ohhxe. Its defaults are also typed again as bare numbers next to the named constants that already hold them. This makes the class hard to read and review, and easy to break when the palette or thresholds are touched. Every field should have a name that says what it holds, with defaults tied to the existing constants. Nothing a user sees or sets should change.

The IntradayMomentumIndex class holds its state in internal fields with unclear names. ohhwz is the PointLineSeries that draws the IMI line. ohhqz is the ValueLabel that shows the newest reading. ohhrp is the period count. ohhxe and ohhxf are the high and low thresholds. ohhxg, ohhxh and ohhxi are the middle, high and low colours. Only _bufferSize, _axisX, _topLine, _bottomLine, _lineWidth and _limitYToStackSegment read well today. Each property getter returns one of the unclear fields, and each setter checks ohhwz for null before it queues work through ApplyIfConstructed. To follow any of that logic I have to keep a private decoding table in my head.

I plan to rename these fields in place: _lineSeries, _valueLabel, _periodCount, _highThreshold, _lowThreshold, _color, _highColor and _lowColor. The new names follow the underscore style the file already uses for _topLine, _bottomLine and _lineWidth. I also want the initializers to use DefaultPeriodCount, DefaultHighThreshold and DefaultLowThreshold instead of 14, 70d and 30d. Those constants are already declared a few lines above, and right now nothing ties them to the values actually used. I considered wrapping the fields in private properties or making them private. But the fields are internal and other code reaches into them, so a straight rename keeps the access pattern and the risk low.

The colour initializers need care. Today the high colour starts from AppearanceSettings.LowerLine and the low colour from AppearanceSettings.UpperLine. I will carry that pairing over exactly, because this change should not alter appearance. Whether the pairing is right is a separate question that probably deserves its own look. The same goes for UpdatePaletteSettings, which writes Steps[0], [1] and [2] on the series palette in a fixed order. It relies on InitPalette having built three steps in that order. I only swap the field name there and leave the order and values alone. The lambdas in the LineWidth, Color and LimitYToStackSegment setters capture this and touch this.ohhwz and this.ohhqz, so they need the new names too.

Because the fields are internal, code elsewhere in the assembly can depend on them. The theme-application code rebuilds the palette with indicator.ohhwz.ValueRangePalette = indicator.InitPalette(), and it has to move to _lineSeries in the same change or the build breaks. I also need to search the rest of the project for ohhqz, ohhrp, ohhxe, ohhxf, ohhxg, ohhxh and ohhxi. Serialization, settings dialogs or the chart owner might read them directly, and any such use has to be renamed with them. If anything finds these fields by name through reflection or a stored settings format, the compiler will not catch it. That needs a deliberate check.

There are a few edge cases to keep stable. The period count and threshold setters still clamp their values before storing them. The null check on the series still decides whether a change is applied now or only stored until the indicator is attached. RemoveIndicator still removes the series and both constant lines from the view before disposing them, and disposes the value label. UpdateIndicator still clears the series, places the points, and gives the label double.MaxValue when there is no data. None of that logic changes. Only the identifiers do.

For tests, a freshly constructed indicator should report a period count of 14 and thresholds of 70 and 30, matching the constants. Its colours should match the current AppearanceSettings values for the middle, high and low colours. After it is attached, changing the thresholds or colours should update the palette steps and GetColorFromValue the same way as before. Reapplying a theme should rebuild the palette through the renamed series without error. Finally, a full build of the project confirms that no other reference to the old names remains.